The fault and timing settings screen no longer matches the current numeric input types. Its integer entry fields (three-phase current fault, breaker fault, tap combination, manual operation timeout, reactor switch mismatch, abnormal voltage fault, arcing risk window and conductive slag window) still ask for the integer type under an old name, so the screen does not line up with the enums the rest of the HMI is moving to. These fields should keep working exactly as they do now: whole numbers only, same limits, same change handling, but written against the current names.

This screen's designer setup configures a set of numeric entry buttons: btnTmsThreePhaseCurrentFault, btnTmsBreakerFault, btnTapCombination, btnManualOperationTimeout, btnReactorSwitchMismatch, btnTmsAbnormalVoltageFault, btnArcingRiskWindowTime and btnConductiveSlagWindowTime. Each one gets Format "0", a MaxValue string, in two cases a MinValue of "1", a Name, and NumericType set to NumericType.IntNumber. All of them route ValueChangedUI to DataInputs_ValueChangedUI. The only thing out of date here is the enum member used for the integer type.

The wider work is a sweep over enum names used by the HMI screens. Elsewhere the same pass moves the alarm list colouring from the Emergency/Alert/Informational priority names to Fatal/Critical/Error/Warning/Information/Trace. It moves the vibration action mode from Off/Enabled to None/Raise, and it changes how the pig iron product type is checked. On this screen the matching step is to refer to the integer numeric type as NumericType.Integer in place of IntNumber. I expect IntNumber to stop resolving once the renamed type is in use, so the screen has to follow or the build breaks. I still need to confirm that Integer is the member that means whole-number input and is not some other mode.

I could keep the old name working by adding an IntNumber alias on the enum, or by writing the underlying numeric value into the designer. I don't want either. An alias keeps two names for one meaning and quietly lets new code pick the old one. A bare number in designer code is unreadable and breaks as soon as the enum is reordered. A straight rename at each use is what the rest of this sweep does, and it stays readable when someone opens the designer.

This is designer-managed code, so I'll edit it in the same form the designer writes, one assignment per control. The designer can then reopen the file and serialize it back without noise. I will leave everything else on these lines alone. Format stays "0". The MaxValue strings stay as they are: "30000" for the three-phase current fault, "3000" for reactor switch mismatch, "300000" for the others. MinValue "1" stays on the manual operation timeout and reactor switch mismatch. The event hookups don't change either. Any other control on this screen that uses a non-integer NumericType member needs the same check against the new names. The hunks touch only the IntNumber uses, so I'll search the file and the other screens for any remaining IntNumber references.

One edge case is designer serialization. If the designer writes the enum using its fully qualified type name in some places, every one of those has to change as well, or the form will fail to load in the designer even if the code compiles. Another is any runtime code that compares a control's NumericType against IntNumber. That probably exists in the numeric control itself, and it needs a look so that integer behaviour, such as rejecting decimals and parsing against MinValue and MaxValue, still applies under the new member.

For testing, the first check is that the project builds with no remaining references to IntNumber. After that, each of the eight fields should be confirmed to still accept only whole numbers, to reject entries above its MaxValue, and where a MinValue is set, to reject values below 1. Changing a value should still reach DataInputs_ValueChangedUI. A designer round-trip should also be tried, opening and saving the form, to confirm the assignments come back as NumericType.Integer with nothing else changed.